The company maintenance screen has three problems. The busy indicator can stay on forever if loading company details or the audit log throws. An empty audit log from the server leaves the old entries visible, so stale data can be shown and exported. When the grid is grouped, the Excel export places data rows out of line with the header, which already accounts for the group columns.

The load method starts a cancellation token and awaits Task.WhenAll over GetCompanyDataAsync and GetCompanyLogDetailsAsync, then calls RemoveIsBusy. If either task faults, the call never runs and the indicator sticks. Wrapping the await in try/finally clears busy on every path while still letting the exception propagate as before. I prefer that to catching inside each loader, because the existing handling stays untouched. In GetCompanyLogDetailsAsync the guard skips both null and empty lists. An empty result is a real answer meaning "no log entries", so only null should leave AuditLogList alone. Empty should replace it, which also lets CanExportToExcel be requeried against the empty list. I'll update the comment to match. On export, AddHeaderRow already receives grid.GroupDescriptors.Count, but AddDataRows gets a hard-coded 0 for what is probably the column offset. Passing the same count keeps headers and data aligned.

Tests should check three things. A faulting loader still leaves the screen not busy. An empty audit result clears AuditLogList and updates export availability. A grouped export puts data under the right headers. How AddDataRows actually uses that argument still needs a look.